In the quarter-inch branch of the dimension formatting code, the expression for the absolute inches scaled by four is written out three times. This makes the check hard to read and easy to let drift. I want it computed once and reused, with formatting behaviour unchanged.

Right now the condition that decides whether a dimension is close to a multiple of a quarter inch computes Math.Abs(dim.Inches) * 4 twice. It takes the floor of that product and compares the difference against .0001f. If the check passes, the same product is computed a third time to set numerator. Nothing is wrong numerically, but the repetition buries what the comment describes. It also means a later edit to one copy, such as a different scale, could silently fall out of sync with the others.

I'll store the product once in a local named quarters and use it both in the tolerance test and in the floor that sets numerator. The assignments to wholePart, denominator and negative stay as they are, and so does the comment with its 1.5 inches becomes 6 quarters example. The result should be identical for every input. Existing tests, if any, should still hold: 1.5 gives numerator 6 over 4, a negative value sets negative, and a value whose product with 4 lands just past a whole number, within .0001, still matches.